The UC200 controller class is out of step with the rest of the controller family. It names its writing modes differently from its siblings: UC200 uses UC and WINDOWS, while others use TEXT/VALUE or TMLWM_REPLACE/TMLWM_APPEND for the same two forms. It identifies its generation through a constant that UC201 does not share. It also derives from a different base than its siblings are moving to. UC200 should use the shared two-mode vocabulary, carry a generation identifier of its own, and sit on the common controller base. Its table defaults and block types must keep producing the same values they produce today.

UC200 derives from UnitController today. It stamps m_Machine.CUGeneration with CUGeneration.CUGEN200 and builds several string-valued defaults through RENRENIAWritingMode members. The block types for ActionSyntaxDescription indices 0–7, 9–12, 13–15 and 16–20 use the UC member. So do the BLOCKTYPE, EFFECT, JUSTIFICATION and PAUSE column defaults. TRIGO, TEXTPOSITIONONCIRCLE and MARKINGSENSE use WINDOWS. Across the sibling classes the same two forms appear under several names. UC201 writes TEXT and VALUE. ControlUnitConfigurator writes TMLWM_REPLACE and TMLWM_APPEND. The shared normalization Select Case in UnitController compares Compatibility against Advanced. That is one concept under four vocabularies, which makes it hard to tell whether two classes actually produce the same string for a column.

The sibling work collapses the writing mode to two members, HumanReadable and Compact. Judging by how the configurator and UC201 map, the human-readable spelling of BLOCKTYPE, EFFECT, JUSTIFICATION and PAUSE becomes HumanReadable. The value-like spelling used for the rotation and circle-position columns becomes Compact. UC200 has to follow the same mapping, so UC becomes HumanReadable and WINDOWS becomes Compact. I keep the existing split column by column rather than pushing everything to one mode. The TRIGO, TEXTPOSITIONONCIRCLE and MARKINGSENSE columns deliberately use the other form in every controller. Flattening them would change what ends up stored in tbBlocks.

The generation identifier is a separate problem. UC201 currently assigns CUGeneration.CUGENERATION200, so the two controllers are probably indistinguishable by generation, or at least spelled inconsistently. I give UC200 CUGeneration.UC200 to match UC201 moving to CUGeneration.UC201. Anything that branches on CUGEN200 elsewhere still needs a look, because it will have to be updated to the new value. FileExtension stays "200", and the file-extension assignment is not part of this.

The base class changes from UnitController to Uc, in line with UC201 and ControlUnitConfigurator. The normalization code still appears as a partial of UnitController. I need to check how Uc relates to it, probably as the base or a rename of it, before relying on UC200 inheriting those members. The calls to MyBase.New() and the protected state such as m_Machine, tbBlocks and ActionSyntaxDescription must still resolve through Uc.

I leave the loop bounds untouched. Index 8 gets no block type here, and the comment saying logical operators share the IO block type still holds. Only the argument to the block-type functions changes. The normalization Select Case is the place where a wrong mapping would show up. It accepts both forms of each block type and rewrites to the HumanReadable one, so UC200's defaults must come out in the form that rewrite targets.

A test should pin several things. It should show that the UC200 table defaults for BLOCKTYPE, EFFECT, JUSTIFICATION, PAUSE, TRIGO, TEXTPOSITIONONCIRCLE and MARKINGSENSE yield exactly the strings they yielded before. It should show that the action block types for each index range are unchanged, with index 8 still unset. It should check that m_Machine.CUGeneration for UC200 equals CUGeneration.UC200 and differs from what UC201 reports. Finally, a UC200 block run through the normalization path should come out in its HumanReadable block-type form.